The left navigation pane's My Applications view model has become cluttered with single-use local variables. A freshly built QB command is stored in a local only so it can be handed to a ProxyToQb instance that is itself stored in a local and used once. A hard-coded offline app store command and a copy of the app list URL get the same treatment. I'd like this code simplified so the launch, app-center and app-list fetch paths are easier to read, with no change in behavior.

Right now, in the launch path, once the token is non-empty, BuildHydratedQBCommand(token, urlLaunchType) is stored in hydratedQBCommandWithCorrelation and then passed to a proxyToQB object. In the app-center method, a new ProxyToQb is put in a local just to run appCenterCommand before the early return. The offline fallback builds "qbw:appstorecmd?src=lnav_offline" into offlineCommand and a second proxy local, proxyToQBOffline. In the app list fetch, fetchAppListUrl is only a copy of appUrl that goes straight to PostWebRequestForXmlContentType. None of these locals is read again, so each one is noise.

I plan to inline each of them: pass the built command straight to ExecQBCommand, call new ProxyToQb().ExecQBCommand(...) directly in the app-center and offline branches, and pass appUrl itself to the web request. I am keeping the empty-token guard, the "&modal=y" suffix logic and the early return before the offline command exactly as they are, because the comments rely on them. I'll leave the oAuthParams dictionary alone, since it is filled over several lines. Where the launch path first creates its proxy still needs a look; I'm only changing the call site. The sibling view model with the card and QBCMD flows has the same pattern, so I'll tidy it the same way to keep the two consistent.

The order of evaluation is unchanged: the command string is still built before ExecQBCommand runs, and the fetch still gets the same URL. Tests should pin down that a non-empty token sends exactly one hydrated command, an empty token sends none, and the app-center path runs its command and never the offline one.